If the player's car is deleted before its first update, the engine distance in its save is overwritten with 0. The odometer from the save is wiped out. The car should keep its loaded distance until the sensor has actually reported a reading.

When the GCU3 vehicle data module is initialized with save data, it copies saveData.EngineDistance into _initialDistance and fetches the TotalDistance sensor. It does not seed _totalDistance. Update overwrites _totalDistance from the sensor each frame. Delete writes _totalDistance back into _saveData.EngineDistance. So if the car is deleted before Update has run even once, the field still holds its default of 0, and that 0 replaces the real distance. The code comment even admits that the total stays 0 and 0 gets saved.

The smallest correct fix is to set _totalDistance to the loaded value when the save data is assigned. Then "no reading yet" means "unchanged". Another option is to track a separate has-read flag in Delete. That adds state for no gain, because the loaded value is already the right fallback. The two comments that describe the old 0 behaviour need updating. The test should create a car with save data at 5000, add the sensors module and the data module, call PreloadInitialize and then Delete with no Update in between, and assert that EngineDistance is still 5000.